Creating a championship custom room with a PIN of all zeros, such as "0000", produces a public room. Any PIN the host enters should lock the room, including one made of zeros. Today, hosts who choose such a PIN unknowingly get an open room.

Right now the R_CHAMP_CREATE packet derives the secret byte from roomSetInfo.password > 0. The creation box stores the PIN as an int and stores an empty field as 0. That means "0000" parses to 0 and looks exactly like "no PIN", so the room goes out as public even though the password is still serialized. The int throws away the one fact that matters: whether the host typed anything. I can't recover that fact from the value. A sentinel such as -1 for "no PIN" would also work, but it changes what the password value means for everything else that reads it.

So I'll record intent separately. RoomSetInfo gets an isSecret bool, which the creation box sets from passwordLength > 0 next to the password parse. The packet writer then sends that flag instead of comparing the password. The password still gets written either way. Other places that build a RoomSetInfo probably need a look so that they set the flag too. The test should type "0000" and assert that the server room is secret with a password of 0.